When the activation socket app is relaunched, for example through "Restart Service", the new copy usually sees the old one still running, so it refuses to start or finds the web host's port still taken. A web host that fails to start also fails silently, which leaves a tray app that serves nothing. Restarts should come up reliably, and a startup failure should tell the user why and close the app.

Right now Main creates the named mutex and trusts only isNew. A copy launched while the previous one is still shutting down gets false and takes the else branch. The web host is started with builder.RunAsync(token) and the task is thrown away, so an exception such as the port being in use goes unnoticed while Application.Run(starter) keeps the form alive. After the message loop ends, the mutex is released while Kestrel may still be listening, so the next copy can hit a bound port. I can't confirm here whether anything else cancels cts.

I'll let a copy that doesn't own the mutex wait on it for up to ten seconds before giving up. A released mutex is fine to take, but an abandoned one makes WaitOne throw AbandonedMutexException. I'll keep the RunAsync task and attach an OnlyOnFaulted continuation on the UI synchronization context, so the MessageBox and Application.Exit run on the form's thread. When Application.Run returns I'll cancel cts and wait for the host task before ReleaseMutex. Task.WaitAny doesn't rethrow a fault the way Wait would. A test should cover two things: back-to-back restarts both start, and an occupied port produces the message and exits.